Database access across the codebase repeats the same ceremony for every one-off statement: open a handler in a using block, create the command, add each parameter with an explicit DbType, execute, dispose. Docket printing in the point-of-sale code (logging a docket print, bumping a tab's print count, queueing the docket slip) and many transaction, reservation and account methods all do this. The noise hides the actual SQL and makes each statement easy to get subtly wrong. I want these simple statements expressed compactly, with the SQL and its parameters readable together, while each one writes and reads exactly the same data as today.

Today each of the three docket methods opens its own IDatabase from DatabaseHandler.GetDatabaseHandler, sets the command text, and adds every parameter with an explicit DbType before awaiting ExecuteNonQuery. LogDocketPrint inserts into SdPosTabDocketPrints, UpdateDocketPrintCount increments DocketPrintCount with an ISNULL guard, and PrintDocket takes a sequence value from SdlSequence and then inserts a SlipQueue row. Apart from PrintDocket's sequence call, none of them does anything except run a single statement, yet most of each body is plumbing. The same shape recurs in transaction, reservation and account code, where scalar reads wrap ExecuteScalar the same way.

I plan to route these through a shared helper, SdhQuery, with Execute for non-queries and Scalar for single values. Each takes the SQL followed by alternating parameter names and values, and owns the lifetime of the database handler. That keeps the SQL string and its arguments on one call and removes the using block from every caller. I prefer this to a fluent builder or per-table repository methods: those would still spread one statement over several lines, or they would need a new type per table. For statements this simple, the name/value pairs read closest to the SQL itself. Callers that need several commands on one handler or a transaction should probably keep the explicit form, and I'll leave those alone.

The main thing I give up is the explicit DbType, so the helper has to infer types from the runtime value. Int32, decimal, DateTime, string and bool map naturally. The (double) cast on the deposit percentage has to stay so it still goes in as a double. The tricky case is DBNull.Value: before, a null UserID or SupervisorID was an Int32 parameter with a null value, and now the helper sees only DBNull. I need to confirm that SQL Server accepts an untyped null for those columns in the INSERT, which it normally does. The (object) casts in the ternaries stay because C# needs a common type for the branches. The pTableName ?? "" and pRoomName ?? "" defaults must also stay, so those columns keep receiving empty strings rather than nulls.

The pairing itself is a new source of mistakes. A dropped value would shift every later pair, so the helper should reject an odd argument count and a name not starting with @. In PrintDocket there are ten parameters, and the PosTabID expression (the first positive PosTabID among the transactions, otherwise 0) has to stay paired with @PosTabID. The sequence call must still run before the insert. GetPosRevenueID and the WebResNumber lookup build their SQL by concatenating an integer ID. I'm keeping that as it is so the behaviour doesn't change, though it could become a parameter later.

Beyond this file, every other simple statement follows the same pattern. That includes UpdateAccountID, the channel lookup, SaveDepositValues, GetRoomName and the account save that switches between INSERT and UPDATE on the shared table name. Each needs the same careful one-to-one move of parameters, and the now-unused using directives for System.Data may need tidying where nothing else references DbType.

Tests should check that a logged docket print stores the same row as before. That means NULL UserID and SupervisorID when they are zero, an empty TableName when it is null, and the decimal balance without rounding. DocketPrintCount should go from NULL to 1 and then to 2. The SlipQueue row should carry SlipType Docket, the comma-joined transaction IDs, NULL ReservationID when it is not positive, and both flags false. For the helper itself, tests should pin down the odd-count rejection and that Scalar returns DBNull or null consistently with what DBUtils expects.